When new sensor data arrives, whatever reacts to the data collection changing can read a stale "latest" snapshot, because the latest value is updated only after the collection notifies. Reactions to new data, such as template changes, should always see the new point.

In the handler for property changes, the `nameof(Data)` case builds a `DataPoint<DateTime, SensorDataViewModel>` from `ModelObject.Data`. It adds that point to `_data` first and only then assigns `_latestDataPoint`. If `_data` raises a change notification, which it probably does as an observable collection, any listener that reads the latest point during that notification gets the previous sample. The comment just above already says the latest snapshot should be stored before a template change is raised, and the current order breaks that.

The smallest fix is to swap the two statements, assigning `_latestDataPoint` before `_data.Add`. I prefer this over deferring or re-raising a property change, because the order itself is the cause. The chart value additions after it stay where they are. I still need to check which handlers subscribe to `_data` and whether they read the latest point. A test should add data and assert that the latest point seen inside the collection-changed callback is the newly added one.